The circle wrapper's native construction code is hard to read and review. Its pointer locals carry meaningless numbered names, so it is not clear which variable is the raw allocated block and which is the constructed circle. The cleanup path casts to void* for no reason, and one method copies its result into a second variable just to give it a readable name. I want the circle code, and the matching arc, line and polygon wrappers, to say plainly what each pointer is. Behaviour must not change. This code manages native memory by hand, so reviewers need to see at a glance what gets freed.

The circle wrapper builds its native object in four places: the coordinate constructor, the serialization constructor, ReadXml and the static CreateUnmanaged. Each one follows the same pattern. It calls Module1.@new(176u) and stores the block in a local named ptr2 (ptr3 in CreateUnmanaged). If that block is non-null it runs Module1.CircleConstruct on it and stores the result in ptr. It sets a constructed flag, and in the finally block it calls Module1.delete((void*)ptr2) if construction threw. After that, except in CreateUnmanaged, ptr is cast to atlas.Geometry* and stored in m_pMember. GetObjectData and WriteXml cast m_pMember back to atlas.Circle* into a local also called ptr, then read the centre at byte offsets 8 and 16 and the radius.

The problem is readability only. The names ptr and ptr2 do not say that one is raw, unconstructed storage and the other is a live circle. That difference is the whole point of the try/finally: only the raw block is ever handed to delete, and only on failure. CreateUnmanaged already admits the names are poor, because after construction it declares atlas.Circle* pCircle = ptr purely to give the value a better name. It then writes geomID at offset 72 through that alias and returns it.

I will call the allocation memory and the constructed object pCircle everywhere, including the two read-only methods, so one name means one thing throughout the file. I could keep the numbered names and add comments instead, as one line-wrapper block does. But comments drift, and the alias in CreateUnmanaged shows that a good variable name was already wanted. Once the construction local is named pCircle, the alias would declare pCircle a second time in the same scope, so it has to go. The offset-72 write and the return then use the construction local directly.

I am also dropping the (void*) cast at the delete calls. C# converts any pointer type to void* implicitly, so the call binds to the same overload either way, assuming Module1.delete takes void*. Nothing else moves. The sizes passed to @new, the null check, the constructed flag, the ordering against base.Filled and the offset arithmetic all stay as they are. Definite assignment of pCircle also works as before: both branches assign it inside the try, and if construction fails the exception leaves the method before the value is read.

The arc, line and polygon wrappers repeat the same pattern with the same poor names, so I am renaming them the same way: memory plus pArc, pLine or pPolygon. The polygon CreateUnmanaged has its own wrinkle. It declares ptr2 as null before the try and later copies the constructed pointer into it. Folding that into a single pPolygon declared up front keeps the later PolygonAdd calls and any cleanup pointing at the same object. That path probably needs a careful read to confirm nothing relied on ptr2 staying null past construction. Other files in the project probably use the same pattern and deserve a look for consistency.

Since the behaviour is meant to stay identical, tests should pin the current observable results. A circle created from coordinates should survive a serialization round trip through GetObjectData and the serialization constructor with the same centre, radius and GeomID. The same should hold for a WriteXml and ReadXml round trip under a non-invariant culture. CreateUnmanaged should return a circle whose GeomID field matches the parsed value. If those pass before and after the rename, the rename is proven harmless.